Editing a visitor's weekly route (AndroidVisitorMasirInWeek) overwrites whatever is in the database, even if another user changed or saved the same record after this user loaded it. Their work is lost without any warning. The update should only succeed when the row is still the version the user loaded. If it has changed, nothing should be written, and the caller should be told which happened: a clean save, a conflict, or an error.

Right now the update statement matches on AndroidVisitorMasirInWeekId alone. It sets VisitorId and DayIndex, then inside the transaction deletes the child items through ItemDA.Delete and re-inserts them. Nothing checks whether the row changed since the user read it, so the last writer always wins. The table already has a myTimeStamp column, and the entity carries MyTimeStamp. The simplest form of optimistic concurrency is to add "and myTimeStamp=@myTimeStamp" to the WHERE clause and pass the loaded value in as a parameter.

If the row was changed in the meantime, the timestamp won't match, and ExecuteNonQuery returns 0. In that case I must stop before ItemDA.Delete runs. Otherwise I would wipe and rewrite the items of a record I did not update. So on zero rows I set NetWorkCode to 1, roll back the transaction and return. NetWorkCode is the existing signal to callers, and 1 is the conflict code. In the catch block I set NetWorkCode to -1 before the rollback, so a real failure can't be mistaken for a conflict or a success. Callers probably need a look to make sure they act on 1 by reloading or warning the user.

A zero count also covers a row that was deleted by someone else, which is fine to treat as a conflict. Tests should check three cases. A stale MyTimeStamp returns 1 and leaves both the header and the items unchanged. A current timestamp updates normally. A thrown exception yields -1.